When a listened-to collection raises a Move, or replaces an item with itself, the view model hits a duplicate-key error because the same item is attached again before it has been detached. After a Clear (a Reset), items that were in the collection are still listened to, so they keep raising property changes through the view model. Item listening should stay correct for every kind of collection change.

In the collection-changed handler, when isListenItems is set, the code first calls AddCollectionItem for every INotifyPropertyChanged item in NewItems, and only then calls RemoveCollectionItem for OldItems. A Move, or a Replace of an item with itself, names the same item in both lists, so the Add runs while the item is still registered and hits the duplicate key. A Reset carries no OldItems, so nothing is detached and the items of a cleared collection stay listened to. The fix is to detach OldItems before attaching NewItems. For Reset I can't rely on the event args. Instead I use _collectionItemProxyDic, which maps each item to the property name it came from. I detach every item whose value equals name, then attach whatever the source, treated as an IEnumerable, holds now. That also covers a Reset that leaves items behind, not only Clear. I copy the keys to a list first because the dictionary changes while I remove from it.

Something still needs a look. If the same item object sits in two listened collections, the dictionary keeps only one name per item, so the name filter may not fully cover that case. Tests should pin down that a Move and a self-Replace don't throw, that after Clear an old item's property change no longer propagates, and that after a Reset the items still in the collection are listened to.